This page no longer builds: the old configuration controller and its namespace it relies on are gone, and the settings now live on a single Configuration type in Core. The page should still lock to portrait on small screens while shown, and restore orientation on leaving.

Today OnAppearing and OnDisappearing both read ConfigurationController.Current.CurrentScreenSize and compare it with ScreenSize.Small. Those names come from the DorveRex.Core.Configuration using directive. When the size is small, the page either locks ScreenControl to portrait or restores the default orientation. Since configuration moved onto a Configuration type with a Current instance, as other code now uses it, those references no longer resolve. I am pointing both checks at Core.Configuration.Current and taking ScreenSize from Core.Configuration, and I am dropping the stale using.

I am qualifying through Core instead of adding a using for DorveRex.Core because that namespace probably also holds names like ScreenControl. Those could clash with the ones imported statically from Dependentor, which is likely why the Android activity qualifies DeviceDisplay and SecureStorage the same way. Both handlers must use the same condition, or a small-screen page could stay locked after it disappears. A test should check that on a small screen, appearing locks portrait and disappearing restores it, and that larger screens are left alone.